Modbus output coil addresses cannot be created from a context and instance options by code outside their own type hierarchy; only derived classes can. Creation code needs to build them directly, like the other address types being made constructible, with either the default or an explicit start address and count.

Right now MonOutputCoils has two protected constructors. One takes a context and options and sets StartAddress to zero, leaving NumberOfElements at whatever the base constructor gives it. The other also takes a start address and a count and assigns both. Because they are protected, only subclasses can call them. Other address types are getting constructors that take a context and options so they can be created outside themselves, and coils need the same. Making these two constructors public is the smallest change. Their bodies stay the same, so behaviour does not change. I use public rather than internal because the code that creates coils probably lives in another assembly. That still needs a look.

One edge case is the short overload. It does not set NumberOfElements, so callers have to set it themselves or accept the base default. I keep the doc comment that says so. I should also check whether the class is abstract, since a public constructor would make no sense there. A test should build coils through both overloads from outside the class. It should check that StartAddress is zero with the short form, and that both the given start address and count are kept with the long form.